Parts of the employee service are hard to read. The method that loads detail rows per employee keeps the employee ID in a variable whose name says nothing. The query that fetches the Fib4 employee data sits in a variable whose name has nothing to do with what it holds. The check on supervisor assignments compares against a bare date with no hint of why that date matters. Please make these spots say what they mean. Behaviour must not change: same grouping, same query, and the same validation message for the same dates.

In the generic `Load<T>` helper, every row of the filled table is read for its "Mitarbeiter" column and put into a dictionary keyed by that decimal. The key is held in a variable called `x`, which tells a reader nothing. I'll rename it to `mitarbeiterId` everywhere it is used: the `ContainsKey` check, the `Add` with an empty list, and the indexer that appends `row.GetItem<T>(true)`. The logic stays the same. The query string in the async Fib4 loader is called `dreamFactory`. The name is unclear and does not describe a SELECT joining Fib4Data_Mitarbeiter with Mitarbeiter, so I'll call it `sql`. It is passed straight to `FillAsync`. `Load<T>` already uses `sql` for a local, but that is a different method, so the names don't clash.

The supervisor validation compares `Beginn` and `Ende` against `new DateTime(1753, 1, 1)` and throws a `ValidationException` for "Vorgesetzte" when either one is earlier. That literal is the lower bound of SQL Server's datetime type. Using `SqlDateTime.MinValue.Value` states that intent directly, and it is a framework constant rather than a private one I would have to add. It also lands on midnight of 1 January 1753, so the strict less-than comparison gives the same result as before. A date exactly on the boundary is still accepted, and anything earlier still throws. If `Ende` is nullable, the lifted comparison behaves as it did with the literal. The file needs `System.Data.SqlTypes` imported. I still need to check whether that using directive is already there and add it if not.

Tests should pin down the unchanged behaviour. Validation should throw for a Beginn or Ende one tick before 1753-01-01 and pass for exactly 1753-01-01. Load should still group several rows with the same employee ID into one list.